Calling DisconnectAsync on the chat service twice at overlapping times can make the second call stop and dispose a connection that the first call has already torn down or set to null. Overlapping disconnects should each be harmless, and the next connect should always start fresh.

Right now DisconnectAsync checks _connection for null and then reads the field again after each await. It calls StopAsync, then DisposeAsync, and only clears the field at the end. If two calls overlap, both pass the null check. The second one then stops an already stopped connection, and disposes it a second time. Or, if the first has already cleared the field by the time the second resumes, it dereferences null. A plain lock would not help here, because the body awaits. I can instead swap the field out with Interlocked.Exchange at the very start and work only on a local copy. Whichever call gets the non-null value owns the teardown, and the other returns early.

One side effect is that _connection becomes null before StopAsync finishes. A ConnectAsync running meanwhile would probably build a new connection while the old one is still stopping. I still need to check how ConnectAsync handles that. A test should start two disconnects together and assert that StopAsync and DisposeAsync each run once and that nothing throws. ConnectionStateChanged(false) is raised only by the winning call, though Closed may still report false a second time.